When RouteSearch returns a route, the path it rebuilds can be a different one from the path whose cost the search actually found. It can even follow a link that costs more than the search allowed. Search should return the cheapest route it found, so callers get a path that matches the reported cost.

Today the backtrack starts at the goal with check_cost set to result_min_cost. At each step it picks, from the linked nodes, the one with the lowest non-negative cost that is still below check_cost. It never looks at connect_cost. That means a neighbour with a very low recorded cost can be chosen even when the link to it is expensive. On the line 0-1-2-3 with a costly 0-3 shortcut, the walk back from 3 jumps straight to 0, because 0 has cost zero. The result is a route different from the cheapest one. The fix is to accept a neighbour only if its cost plus the link cost reaches the current node's cost. I allow a small 0.0001f tolerance for float error. To read connect_cost I need the index, so the foreach becomes a for loop. I keep the lowest-cost tie-break among the valid neighbours.

The test should check four things. On that graph the route is 0,1,2,3. With point 2 closed, the route falls back to 0,3. With only point 0 open, the search returns null. An unknown goal also returns null.